The number of problems in a time trial is hard-coded as the literal 10 across many game modes. It appears in the win check, the minimum-problem guard, the interval split and the selection loop. Changing the trial length means finding and editing every copy, and missing one leaves the modes inconsistent. We want the trial size defined in one place that all modes share.

In SpecialAgent, the literal 10 appears in five places. The win check in the solved handler compares TimeTrialStars.numStars to 10. The guard in the random-array builder logs "not enough problems for test" and returns when numProblems is below 10. The remainder and base interval size come from % 10 and / 10. The loop that picks one problem per interval runs 10 times. The same pattern is repeated in TimeTrial, EatAll, EatAll2, DarkMaze, Coordinates and ArrangePieces. These copies only stay correct if they agree: the star count that ends the round has to match the number of entries in randArr, or the round reads past the list.

I'm replacing every occurrence with a single shared constant, Globals.TimeTrialNumProblems. That way the count of picked problems and the star threshold cannot drift apart. A per-class constant would still leave seven copies. Globals has to define the value as 10 so behaviour stays the same.

Some things still need a look. Nearby comments say "ten". ArrangePieces has a limitTimes array with ten entries, which probably assumes that size. TimeTrialStars may also hold its own 10.

A test should check these points. With exactly the constant's number of problems, randArr gets one entry per interval and no entry repeats. With fewer problems, randArr stays empty. Finally, the round completes when numStars reaches the constant.